The hanger settings files are currently located by gluing the add-in directory and the file name together with a hard-coded backslash. This breaks when the code runs somewhere backslash is not the separator, such as in the test environment. Saving and loading hanger settings should work wherever the code runs.

Right now SaveToFile and TryGetFromFile in HangerDataPack build the settings path by concatenating BelvodorApp.AddInFilesDirectory, a literal "\\" and Resources.HangerSettingsFilePath. That happens three times: once for the write, once for the existence check and once for the read. The distance-settings table does the same thing with @"\" and HangerDistanceSettingsFilePath, both when it writes and when it reads and checks the last-write time. A hard-coded backslash only works as a separator on Windows. It also produces a doubled separator if the directory string already ends in one. The new hanger tests exercise this code, so the paths need to be built correctly.

I'll switch every one of these sites to Path.Combine instead of adding a helper, since the change is mechanical. The existing behaviour stays as it is: a missing file or unreadable JSON still leaves the data null, so HangerDataPack creates an empty pack and the distance table returns null, and the distance table still re-reads the write time after loading the content. One thing Path.Combine does differently is that a rooted second argument replaces the directory entirely. The resource values are probably relative file names, so that should not matter, but I'll check. A test should pin down a save-then-load round trip through the add-in directory.